Two things in the main window misbehave. First, a user-defined execute command keeps its quotes only while the line is being split: the quote characters never reach the launched program. So a target such as "$DIR$/copy of $NAME$" arrives as several separate words, and a copy to a name with a space fails. Quotes in the argument part should be passed through as written. Second, the Help → open manual item always opens the general manual. When the menu is opened from the file-name field, it should open the regular-expression section, because that is what the field takes.

The command-line splitter walks the command character by character. When it sees a `"` it flips `bQuote`. An unquoted space, met while `bArgs` is still false, switches it into the argument part. The quote character itself is never appended, so the argument string handed on to start the process has lost every quote. For the program path that is harmless, because the quotes only protect spaces while we look for the split point. For the argument string it breaks things: `/bin/cp "$FILE$" "$DIR$/copy of $NAME$"` becomes a flat string, and the destination splits at each space.

I could re-quote each token after expansion, or build an argument list. But the user already wrote the quoting they want, and the simplest faithful behaviour is to keep every `"` once we are inside the arguments. So the splitter will append the quote to `sbArgs` whenever `bArgs` is set, and still toggle `bQuote` as before. Quotes around the program path, seen before `bArgs` turns true, are still dropped. A quote that itself ends the path should still toggle and not be appended, because `bArgs` only flips on a later unquoted space. Unbalanced quotes now pass through unchanged too. That seems better than silently eating them.

For help, the menu handler already gets `oTag`, the control the context menu was opened on. When that is a `ComboBox` or `TextBox` (the name field), I will call `ShowHelpRegex()`; otherwise `ShowHelp()` as now. I need to check that the search-text control `taFind` is neither type; it is probably a rich text control, which derives from `TextBoxBase` rather than `TextBox`. Otherwise it would wrongly get the regex page. Both paths should open the PDF next to the executable at a named destination.

The test helper `Menu` always opened `ctMenuStrip` on `Uf.taFind`. I will give it an optional source control, used both for `SetSourceControl` (Mono only sets it on a real right-click) and for `Show`, defaulting to `taFind` so existing calls are unaffected.

The tests should pin down both behaviours. The execute test will use a destination with spaces, `copy of $NAME$`, and wait for `f/copy of a.txt` to exist, which only happens if the quotes survive. For help, I will point the viewer at a log through `FINDFILE_PDFVIEWER_LOG`. That is probably the hook the viewer launcher already honours; I need to confirm it writes one line per request. I will set the static `CMy.Path` to the assembly location so the PDF path is predictable. Then I open help from `Uf.cmFileName` and from the default control and assert the log reads exactly "nameddest Regex found in <pdf>" then "nameddest File found in <pdf>". Afterwards I restore the environment variable and `CMy.Path` so later tests are unaffected.

Separately, in `bOpenFolder` I will inline the explorer path into the `Process.Start` call instead of keeping the local variable; behaviour there stays the same.